The operation that places a new building still talks to the input system through an older, inconsistent vocabulary. Its listener setup, action-type checks and gesture position reads no longer match what the input manager and the other operation classes use, so it no longer compiles alongside them. Bring it onto the shared input API so that building creation behaves exactly as before. Dragging moves the pending building, pressing picks it, lifting or clicking resets state, and two-finger drags zoom and rotate the camera. One consistent input model across operations makes later input work practical.

Today this operation builds an InputActionListener in its constructor and keeps it in a field called `_whell`. It sets `IsActive`, attaches `CaptureInputAction` through `m_OnInputListener` and sets `m_Priority` to `InputActionPrior.INPUT_OP`. `Release` unregisters that same field. `CaptureInputAction` switches on `action.m_ActionType` against `ActionType` values such as ONE_FINGER_DRAG, ONE_FINGER_PRESS, ONE_FINGER_UP, ONE_FINGER_END, DRAG_SCROLL, TWO_FINGER_DRAG and TWO_FINGER_END. It reads positions from `m_curr` on one-point actions and from `down` and `curr` on the two-point drag.

Two sibling operations each used their own spelling of this idea, while the camera operation used the same one as this file. One used `CallBackFun`, `Prior` and `InputAction.INPUT_ACTION_TYPE_*`. The observe operation used `isMustExist`, `actionCallBackOnLogicHandle` and `InputActionType.ONEPOINT_*`. They are all moving to one shape. The listener gets `isEnabled`, a `LeftInputAction` callback and a `value` that holds the priority. Actions carry an `ActionID` of type `InputActionID`, and gesture classes expose `Position`, or `StartPosition1`/`Position2` for two points. This file has to follow, or it stops building. The name `value` for a priority is unclear, but it is what the other call sites assign `InputActionPrior.INPUT_OP` to, so I match them.

I could add a thin adapter that keeps the old names alive for this one class. That would just keep a fourth dialect around, and the other operations are already being rewritten directly. So I rename the field to `mInputActionListener`, as the others now use, and rewrite each case in place. I keep `+=` on `LeftInputAction` as this file already subscribes additively. One sibling assigns with `=`, which is worth a look but does not matter here because the listener is fresh.

The mapping of gestures needs care. ONE_FINGER_DRAG and ONE_FINGER_PRESS map plainly to ONE_POINT_DRAG and ONE_POINT_PRESS. ONE_FINGER_UP becomes ONE_POINT_DRAG_EXIT and ONE_FINGER_END becomes ONE_POINT_CLICK. That is the same pairing the transform operation uses for its move and click handlers, and the camera operation already treats ONE_POINT_CLICK as the event allowed through during Pause. DRAG_SCROLL had an empty body, so it maps to NONE and still does nothing. TWO_FINGER_DRAG and TWO_FINGER_END map to TWO_POINT_DRAG and TWO_POINT_DRAG_EXIT. For the two-point drag I read `StartPosition1` where `down` was used and `Position2` where `curr` was used. Both the zoom distance and the rotation vector are computed from that pair.

The case bodies otherwise stay as they are. A zero `_prePositionForBuilding` still marks the first drag sample, filling both positions so the first step is zero. `_firstOP` still fixes `_bCanDestroy` once per drag from `IsSelectBuilding`. On press, the `SelectBuilding` result is still overwritten when the press hits `m_cacheDestroyObj`. The resets on drag exit, click and two-point exit still zero the same fields and call `PrepareLookScale`. The rotation sign still comes from the cross product of successive vectors. The base class and any other callers that relied on `_whell` probably need checking, along with the remaining operation classes not yet converted.

A test should drive synthetic actions through the registered listener. It should check that the first ONE_POINT_DRAG sample produces no movement and that a press on the cached building makes it `m_creatingBuilding`. ONE_POINT_DRAG_EXIT should reset `_firstOP` and the drag positions, and ONE_POINT_CLICK and TWO_POINT_DRAG_EXIT should zero `old` and `cur`. A TWO_POINT_DRAG pair should give the expected scale distance and a rotation sign that agrees with the cross product. `Release` should leave the listener unregistered so no further actions reach the operation.